The headless game harness reports a run's result only as a win, lose or "no" flag plus raw score counters. It never says what the end screen actually showed the player, so a broken or empty end-screen label goes unnoticed. When a run ends on the win or lose screen, the harness should also print that screen's main text: the level caption and the units-destroyed line for a loss, and the level caption and score line for a win.

When the run finishes, the program prints one summary line. It includes world time, which of menu.loseMenu or menu.winMenu is active, and the score counters, and then it returns. The menus are built by hand in the harness. Labels like levelLostLabel, unitsDestroyedLabel, levelCompletedLabel and scoreLabel are created with Label, but some of the format strings the menus use are never assigned. On the lose side, unitsDestroyedText is never set. On the win side, scoreText is never set, although unitsDestroyedText and unitsDestroyedText2 are. The menus probably format these strings into their labels when shown, so unset strings likely leave those labels empty or make formatting fail.

My plan is to print a second line right after the summary. If the lose menu is active, it prints the lost caption and units-destroyed text. Otherwise it prints the win caption and score text. That branch also allows for a "no" result, so it may run without a result screen showing, yet when the lose menu is not active I am treating the win menu as the one showing. I still need to check that this block is only reached on a win or a loss and never in the "no" state. If it can be, the line would wrongly read "Win screen" with stale labels.

For this to print anything meaningful, I also need to fill in the missing strings. For the lose menu, unitsDestroyedText becomes the key "menu_units_destroyed", which is presumably resolved through localization. I should confirm that. For the win menu, scoreText becomes "SCORE {0}", matching the style of the existing "{0}% DESTROYED" strings. A test should run one level to a loss and one to a win. It should check that the new line appears with non-empty label text and that the score shown equals scores.TotalPoints.